When the login page opens, the auto sign-in for "remember me" can start even while a login attempt is already timed or pending, and the separately kept plain password value is not kept in step with the password box when it is prefilled or cleared. Auto sign-in should wait until no attempt is running, and both values should always match.

Right now the constructor fills txtPassword either from Settings.Default.SeninGeciciSifren (the setting's name is unclear) or from the password argument. It never copies that value into OnlyPassword, which the rest of the form probably reads when it actually signs in. When chkRememberMe is unchecked, only the box is cleared, so OnlyPassword can keep a stale value. I'll assign OnlyPassword right after the box is filled, and clear both together in the unchecked branch, so they can't drift apart at startup.

The auto sign-in branch only checks chkRememberMe.Checked and the static isStarted flag. It ignores LoginAttemptTimer, so it could start a second attempt while the timer's attempt is still in progress. Adding a check that LoginAttemptTimer is not enabled keeps a single attempt at a time. I still need to check where that timer is started and stopped to confirm it is really idle at construction in the normal case. Tests should pin down three things: OnlyPassword equals the box after each load path, both values are empty when remember-me is off, and no auto sign-in happens while the timer is enabled.